Building a boss room scene for the test host always picks its room setting from the boss at the current run's stage, which it reads out of BattleRunComposer. Tests therefore cannot load a boss room for a chosen boss. Testing a specific witch battle, such as the Sakura boss, would mean first driving a run to that boss's stage. I want to be able to build a boss room for any boss by its BossModel key, while the existing call still picks the run's current boss.

Right now BossRoom(sceneName) assembles the StageRoom hierarchy. It then calls CurrentBossRoomSettingType, which reads the private bossModels and stageIndex fields of BattleRunComposer.Shared through reflection. From that boss it takes the runner's class type name, replaces "WitchBattle" with "BossRoomSetting", and resolves that name in the Evnonex assembly. The boss choice and the type lookup are tied together in that one helper. So the setting always matches whatever the run is on, and a test that wants a particular boss has no way to ask for one.

I'll split the two concerns. The helper becomes CurrentBossKey and returns only the key of the stage's boss, via GetDbKey. A new overload BossRoom(sceneName, bossKey) resolves the BossModel with GetKeyedModel<BossModel>() and derives the setting type from its runner as before. The old one-argument BossRoom just forwards the run's current key, so the run's own loading behaves as it does today. I could instead pass a Type or a BossModel, but a key is what tests naturally hold (constants like kSAKURA_BOSS_KEY), and it keeps the room tied to the model table. I'll keep the throwOnError true on GetType, so a runner with no matching setting class fails loudly instead of silently building a room without a setting.

One edge case: the one-argument path still needs BattleRunComposer.Shared. The explicit-key path does not, which is what a test that only starts the game and builds "scene-cforest-boss" needs. The test should load the room with the Sakura key, run that boss's battle itself, and check the big boss, the small boss morph, the SakuraSmallBossAI runner and the HP bar. That confirms the setting type matches the boss asked for.